Several test setups reset the app's one-time statics by hand, copying the same two reflection lines: the Bootstrapper "initialized" flag and InputMaster.Instance. If what counts as a fresh process ever changes, every copy has to be found and edited. That reset should live in one shared place that every test uses.

Today Front.Start clears Bootstrapper's private static "initialized" field and sets InputMaster.Instance to null through reflection. Several test helpers that build their own ScenePlayer repeat those same two lines inline. Examples are the one that adds a layout and clears the ScreenSaverBrainControlScript registries, the db15 setup, and StartWithTrendPrefab. The duplication is the problem. If a new static ever needs resetting, some copies will be missed, and tests will pass or fail depending on which test ran before them.

I will move the two statements into a public static method on Front, Fresh, and have Start call it. Every hand-written copy then calls Fresh as well. I considered routing those callers through Start, but they pass their own data folder and db path, such as db15 and trend-db. The layout test also clears the ScreenSaverBrainControlScript registries, which is local to it, so Fresh stays limited to the app's container set-up and InputMaster. Behaviour does not change, so the existing tests are the check: they should pass in any order.